The database test picks its answer to the message box that asks about installing a Microsoft SQL Server by reading a private field of the framework's message box form. That breaks whenever the framework's internals change. The test should decide from the message text in a way that does not rely on framework internals.

The callback handed to `Dialoge` checks each form. When the form's type name is "MessageBoxForm", it reads the non-public instance field "msgbox_text" through reflection, casts it to a string, and answers No if the text starts with "Soll ein Microsoft-SQL Server", otherwise Yes. That field is an implementation detail of the framework's message box. If it is renamed or removed, `GetField` returns Nothing and the test fails with a null reference instead of a useful message.

It looks like `Dialoge` also keeps the message texts it has intercepted as `Meldungen`. I'll read the most recent one with `Meldungen.Last()`. This only works if `Dialoge` records the text before the callback runs, which I still need to confirm; otherwise `Last()` throws on an empty list or returns an older message. The `BindingFlags` import may no longer be needed in this file, so I'll check it. The test should still pin down that the SQL Server prompt is answered No and every other message box is answered Yes.